In the restore code, local names are vague or misleading. A scenario view model is called `scenar`, next to a `_scenar` field that holds a scenario. Restore-hub views are called `home`, and a restore cancel handler is named as if it cancels backup creation. Rename them so readers aren't misled, with no change in behaviour.

In the install routine, the local `scenar` holds a ScenarioViewModel. It gets its Scenarios from ConstructScenarios, is handed to ScenariosMainView as VM, and closes the view when RequestClose fires. After ShowDialog returns, its Scenario is copied into the field `_scenar`. Having `scenar` and `_scenar` side by side makes the view model and the scenario look like the same thing. I'm renaming the local to `scenarioViewModel` and leaving the field as it is. The order stays exactly the same: subscribe, assign Scenarios, set VM, call ShowDialog, then read Scenario. The existing comment about a null scenario still applies, and the rename doesn't fix it.

In the related restore view models, the `home` locals become `hub`, matching the comments that already call RestoreMain the hub. CancelBackupCreation and OnCanCancelBackupCreation become CancelRestore and OnCanCancelRestore, and the DelegateCommand constructor is updated to use the new names. These are private renames, so a build is the real check. Any existing tests on the dialog and navigation flow should still pass without changes.